In the generated XRechnung, every 0 % position gets category code "Z". Tax-exempt items (Steuerfrei) should be reported as "E" with an exemption reason. Zero-rated or non-taxable items should stay "Z" with no exemption reason. As it stands, exempt and zero-rated lines on one invoice fall into the same tax category, which misreports the VAT breakdown.

Today KategorieCode ignores its Steuerkategorie argument and looks only at the basis points: any nonzero rate gives "S" and zero gives "Z". The header TaxSubtotal writes a TaxExemptionReason "Steuerfrei" whenever SatzBasispunkte is 0. So a Steuerfrei export line and a NullOderNichtSteuerbar voucher line both come out as "Z". Both carry an exemption reason, and that reason is wrong for the "Z" case. Because the tax groups evidently keep the category, there are probably two subtotals, but both say "Z", and that is ambiguous.

I make KategorieCode return "E" when the rate is zero and the category is Steuerfrei. Header groups and line items both call KategorieCode, so they stay consistent without separate fixes. I tie the exemption reason to the code being "E" instead of to the rate, so the two always agree. The test extends the existing invoice flow. It books one Steuerfrei item and one NullOderNichtSteuerbar item at 0 % for a customer and renders the XRechnung. It asserts that the TaxSubtotal category IDs are exactly "E" and "Z", and that exactly one TaxExemptionReason appears anywhere in the document.